The "other games" panel's horizontal scroller has three problems. Showing and hiding the scrollbar in quick succession makes its alpha flicker or end at the wrong value. Dragging the panel snaps its local Y and Z to zero, so it jumps out of its placed position. The scrollbar thumb does not track the real scroll position when the panel does not start at x = 0. The scrollbar should fade cleanly, dragging should only move the panel along X, and the thumb should reflect the actual position.

The scrollbar fade starts a coroutine through `MotionHelper.ChangeLinear` that writes `Scrollbar.alpha` every step. Nothing cancels an earlier fade, so a hide followed quickly by a show leaves two coroutines fighting over alpha, and whichever finishes last wins. I don't want to hunt down and stop coroutine handles on the shared `CoroutineHost`. Instead I'll keep an int generation counter on the panel. Each call increments it and captures the new value, and the callback writes alpha only while its captured value still equals the field. Stale fades keep running until they finish but have no effect. The new fade starts from the current alpha, so the transition stays smooth.

Dragging builds `new Vector3(x, 0f)`, which zeroes Y and Z. I'll keep the existing Y and Z from `transform.localPosition`.

The scrollbar math uses `alignedMin = -m_initialPosition` but leaves `alignedMax` without that offset. The real travel ends at `m_initialPosition - MaxIconIndex * IconOffset`, so the max bound needs the same `- m_initialPosition` shift. Otherwise the range is wrong whenever the start position isn't zero.

A test should check three things. A show then hide ends at alpha 0. Dragging keeps Y and Z unchanged. With a nonzero initial X, the scrollbar value moves from one end to the other as the panel goes from start to its clamp limit. That last check probably depends on how `Mathf.Abs` interacts with the sign of positions, so it's worth confirming.